The "gfd" command, which reads the periodic calibration start date, is not wired into the shared serial command base. It never hands over its command text or the parameters it expects back, so the serial layer cannot run or parse it. It should send "gfd" and read the response code, then year, month and day, in that order, the same way the other commands now do.

Right now gfd_Command holds a responseCode field and three IntCommandParameter fields for year, month and day. It has no constructor that passes "gfd" to SerialCommandBase or fills RecvParams. The integer fields are built with inline numeric arguments such as 0m, 2000uL, 2017uL for the year and 0m, 12uL, 1uL for the month. Their meaning and order are unclear to me. I'll add a constructor that calls base("gfd") and adds Recv_ResponseCode, Recv_PeriodicCalibrationStartYear, Recv_PeriodicCalibrationStartMonth and Recv_PeriodicCalibrationStartDay to RecvParams. This query sends nothing, so SendParams stays empty. I'll also switch the three fields to IntCommandParameter.Create(), matching zcr, mes, ATR and the others that move to the same factory.

Unlike TOD or APR, these fields are initialized inline. C# runs field initializers before the constructor body, so the Recv_ accessors already return live objects when I add them. I don't need to move assignments into the constructor. Order matters because the base probably parses replies positionally, so the response code must come first and the date parts must follow in year, month, day order. A test should check that the id is "gfd", that RecvParams holds exactly those four in that order, and that SendParams is empty. Callers must still combine and validate the three date parts themselves.